The stock report page still leans on the shared SoldaRa library and the database Product model for filter types, and its Operator name is ambiguous. It should depend only on the GaldaTra report view models, so the shared library can be dropped and the page still builds.

Today the page imports SoldaRa.Shared.Library and GaldaTra.Common.AttributeFilters, and aliases Product to SoldaRa.Shared.DBModels.Product. Other report pages are also moving off the SoldaRa types onto GaldaTra.Common.ViewModels, and InventoryAndPosReportService now fetches StockReportView data itself. So this page should no longer refer to the database Product, to the shared library, or to the attribute filters. Once those imports go, Operator should mean the report filter Operator in GaldaTra.Common.ViewModels.Reports. Several namespaces are still imported, Syncfusion.Blazor.Grids among them, so I alias Operator explicitly. A bare name could clash or quietly pick the wrong type.

I could fully qualify each Operator use instead, but one alias keeps the body unchanged. Every remaining use of Product in the page still needs a check that it resolves to the GaldaTra product view model, or the build breaks. The same goes for any helpers that came from the library or AttributeFilters. A check should confirm the page compiles without the SoldaRa library. It should also confirm the operator choices in the filters still bind and load as before.